The object lookup in this command tool builds hierarchy paths with its own private helper, while other code now has a shared way to get an object's path. Lookups should use that same path format so they match paths produced and shown elsewhere, and there should be one definition to maintain.

Right now `Find` walks every transform under `EngineHost.Roots` and builds a path with the local recursive `PathOf`, which joins names with "/" and has no leading slash. It accepts a transform when that path equals the query or ends with "/" plus the query, and counts down `n` across matches. Keeping a private copy of the path logic risks drifting from the shared helper on the object itself. So I drop `PathOf` and call the object's `Path()` instead, keeping only the suffix test.

That only works if the shared path starts with a slash, so a full path such as "Root/Child" still ends with "/Root/Child". I need to confirm that in the helper. Otherwise exact full-path lookups stop matching. The "/" prefix in the suffix test still stops "Bar" from matching "FooBar". `Print` builds its own `parentPath`, so it probably needs a check for the same format. A test should cover lookup by full path, by trailing suffix, and the nth duplicate match, and should confirm that a partial segment name is rejected.